When one of the registered data table assets fails to load, the loading process never finishes: the pending-load counter stays above zero, so readiness is never reached, and the callback also dereferences a null or failed result. A failed table load should be skipped while every other table still loads, so startup can complete.

Today both `Completed` handlers call `obj.Result.RuntimeInitialize()` and `m_dictionary.Add` unconditionally, and `loadCount--` comes after them. If the Addressables operation fails, `Result` is probably null. The call throws inside the callback, the decrement is never reached, and `loadCount` never hits zero. The existing comment even admits that a failed load leaves readiness unreachable. I want the counter to be decremented for every completed operation, whatever its outcome.

I'll guard the initialize-and-register step with `obj.Status == AsyncOperationStatus.Succeeded && obj.Result != null` and leave `loadCount--` outside the guard. I could instead wrap the body in a try/finally. But that would still let the null dereference throw, and a duplicate-type `Add` exception would still propagate through it too, which stays as is. I'll apply the same guard to both loading loops and update the comment. A failed table is simply absent from `m_dictionary`, so anything that looks it up later probably needs a look to confirm it handles the missing entry. A test should load one bad key alongside good ones, then assert that readiness is reached and only the good tables are registered.